A configured discharge that keeps the default settings is looked up in the model only by name. If an Eulerian discharge and a Lagrangian discharge share a name, a run can pick up the wrong one. Each run should match only discharges of its own kind.

Right now the loop goes over the enabled configured discharges that do not override the default setting. For each one it takes the first entry in startInfo.Model.Discharges with the same Name and adds it to startInfo.ConfiguredDischarges. Name is the only key. If the model holds an Eulerian and a Lagrangian discharge under the same name, the list order decides which one is picked. So a Lagrangian discharge can end up in an Eulerian run, or the other way round.

The fix is to add x.IsLagrangian == IsLagrangian to the FirstOrDefault predicate, so the lookup matches both the name and the run type. The existing "skip if null" path already covers the case where no discharge of that kind carries the name. I should check that IsLagrangian is set correctly on the class for both Eulerian and Lagrangian executions. A test should put two discharges with the same name, one of each type, into a model. It should then assert that each run type gets only its own discharge.